The renderer exposes its overlay batcher through a getter method, so every caller writes renderer.Batcher() with call parentheses. The same goes for several other simple accessors across the project, such as the viewport width and height on the view manager, a collection's Items, the camera on an input frame, and a timer's IsExpired and IsRunning. These read as computations when they are only lookups, and the style is inconsistent with the properties already used nearby (Scale, OverlayTarget, PendingFrames). I want these simple accessors used as properties everywhere, with no change to what is drawn or how.

Today the demo-end screen's Draw calls renderer.Batcher() six times in a row. It sets a null overlay target, draws the banner scaled by one over its height, draws the aligned title and the wrapped demo message offset by verticalOffset, draws the rich-text prompt at 1.09 by 0.54, and ends the batch. Each call is only a lookup of the renderer's overlay batcher. Nothing is wrong with the behaviour. The method-call form is the problem: it clashes with Batcher.Scale and Batcher.OverlayTarget, which callers already reach as properties on the returned object.

I am turning Batcher into a property on the renderer type. That means every call site has to drop the parentheses in the same change, or the build breaks. That covers this file, the video player's draw path, the map and compass layout code, the debug overlay that hands q.Batcher to MemoryGraph.Draw, and the player-list panel that stores it in a local OverlayRenderer. I am also converting the other plain getters in the same pass, namely ViewportWidth, ViewportHeight, Items, Camera, IsExpired and IsRunning. Doing it one accessor at a time would leave the codebase half-converted for longer. Members that take arguments or plainly do work stay as methods, such as GetSpriteBatch(), GetHeight() and Name(); I am leaving them untouched so the change stays purely syntactic.

The risk to watch is a property getter that secretly allocates or has side effects. I will probably check that Batcher simply returns a stored field, because this file reads it six times per frame. No drawing argument, order or scale in Draw changes. A test only needs to confirm that the build succeeds and that the demo-end screen and the other overlays render the same as before. The compiler will flag any remaining Batcher() call sites.